When the form is laid out, btnFullAlgorithm and btnPermutationContraction sit at the wrong spot. Each is offset by the width of the wrong button, so at some zoom levels they overlap or gap unevenly. Closing the main window also exits with a failure code even though nothing failed. Both buttons should sit evenly beside their neighbours, and a normal close should report success.

The layout code places each button to the right of a neighbour using the neighbour's X, plus a width, plus a 5 * Zoom gap. For btnFullAlgorithm it takes btnSingalAlgorithm's X but adds btnFullAlgorithm's own width. For btnPermutationContraction it takes btnPermutationExpansion's X but adds btnPermutationContraction's width. This is a copy-paste slip. It only shows when the two buttons differ in width, which is probably why it went unnoticed. The fix is to use the left neighbour's width in both cases. That matches how the other buttons are positioned. I'm not rewriting the layout into a table or flow panel because the rest of the method uses the same explicit pattern.

The close handler calls System.Environment.Exit on purpose. The comment says the location thread is a foreground thread and would keep the process alive. So Exit stays, but the code goes from 1 to 0 so a normal shutdown doesn't look like an error to scripts or launchers. A test could check that btnFullAlgorithm.Left equals btnSingalAlgorithm.Right plus the scaled gap at a zoom other than 1. It could check the same for btnPermutationContraction against btnPermutationExpansion.